The shared action-bar button and system-error names have been renamed from Turkish to English, so this POS page no longer builds against them. It still refers to Kaydet, AnaSayfayaDon and KAYIT_SIRASINDA. The page should move to the new names and keep working exactly as before: a save button, a back-to-home button, and the same save-error reporting.

This page fills a class dropdown on first load, then adds two buttons to the action bar: ActionBarButtonType.Kaydet and AnaSayfayaDon. The click handler switches on the button type. Kaydet calls save() and AnaSayfayaDon calls RedirectHomePage(). A catch around the save logs SystemErrorMessage.KAYIT_SIRASINDA. The enum members are now English, so the page has to map Kaydet to Save and AnaSayfayaDon to Back in both the setup and the switch. The error constant becomes saveError.

The sibling POS pages make the same mapping, and so does a report page where Geri also becomes Back. That keeps the names consistent across the project. I keep each old name in a trailing comment so reviewers can check the mapping. The button order and the default branch stay as they are.

Worth checking: that Back still means "go home" here, since the handler still calls RedirectHomePage(). The best test is a build, plus a check that Save triggers save() and Back redirects home.